When a user unticks a transport type in the trip export period screen, the list of trips hides those trips. The generated PDF, sent by mail or downloaded, still contains them, because only unticked cards and unticked trips reach the V2 export. The export should hold exactly the trips the list showed, so the user's modality choice must also be honoured by both the emailed and the downloaded V2 exports.

Today the V2 export methods on ITripExport take the date range, the zero-amount flag, the excluded Xtats, the excluded trip ids and the notes. There is nothing to carry the transport types the user left unticked. The period page view model already builds that list as TransportTypeEnum values from the unselected TransportOptions, and probably uses it to filter the shown trips, but the export request never receives it. The interface comment even says that trips left out of the list still go into the export. I'll add an IList<TransportTypeEnum> excludedTransportOptions parameter to both GenerateTripExportPdfForTokenV2Async and GenerateAndDownloadTripExportPdfV2Async, placed next to excludedXtats, and rewrite the summary to say the V2 methods take the cards and transport types the list left out. An "include" list would fit the UI's ticks better, but the service already speaks in exclusions for cards and trips, so I'm staying with that.

Callers and implementations must follow. The business implementation copies the list into TripExportPdfRequest2, which needs an ExcludedTransportOptions collection. The test fake needs the new signatures. I'll move the unselected-to-enum mapping onto TripExportSelectModalityViewModel as a static helper so the list filter and the export cannot drift apart. The V1 methods stay as they are. A test should check that an unticked modality reaches the request. The period view model also gains a toggle command for the zero-amount row, which needs coverage too.